When importing systems and components from Excel, a quantity cell that is negative or cannot be parsed only logs an error, and processing of that row carries on with the bad value. Such a row should fail instead, so invalid quantities are not silently applied.

In the row-processing code of SystemAndComponentImporterDialog, an unparseable quantity text is mapped to nQuantity = -1, and any nQuantity below zero triggers oLogger.LogErr with LANG_QUANTITY_IS_INVALID. After that, execution just continues: the IsTypeUnique check runs, and probably later code uses the negative quantity when updating the component. The comment even states that the loop goes on. That means a row with garbage in the quantity column can still change the model, which is worse than rejecting it. The fix is to return false right after logging, so the row reports failure the same way other failures in this method presumably do, and to update the comment so it matches.

Zero stays valid, because the condition is strictly nQuantity < 0. Truncation toward zero ("2.7" becomes 2) and parsing with the current culture stay as they are. I still need to look at how callers handle a false return: whether they stop the import or skip only the row, and whether changes made to oComp earlier in this row need rolling back. A test should check that "-1" and "abc" each log the error and return false without touching IsTypeUnique or the quantity, while "0" and "2.7" still succeed.